The identifier type calculator returns EIdentifierType members by their old names: None, RTSTicker, and AutoApp. The enum is being aligned with the names used elsewhere, such as Unknown, CUSIP and RTSTICKER, and the old names no longer fit. The calculator needs to report types under the current names so that callers comparing against them classify identifiers correctly.

CheckIdentifierType returns EIdentifierType.None for null or whitespace input and RTSTicker when isRTS matches. It returns AutoApp in two cases: when the string contains '-', '_', space or ';', and when every checksum test fails. The caller that decides whether something is an IDAPI candidate now compares against EIdentifierType.Unknown and EIdentifierType.CUSIP. That check excludes CUSIP and unrecognised identifiers, so an empty identifier has to come back as Unknown or it slips through as a candidate. I map None to Unknown, RTSTicker to RTSTICKER, and both AutoApp returns to ICECONNECTSYMBOL, which is the name auto-application tokens now carry. The order stays the same: RTS is checked first, then the separator test, then FIGI before ISIN, with SEDOL among the later checks. I also update the comments so the fallback is described as ICECONNECTSYMBOL.

Any other code that still refers to the old member names probably needs updating too, and I should search the project for them. Tests should pin down four things. Empty or whitespace input returns Unknown. An RTS string with a trailing space still returns RTSTICKER. A string with a separator returns ICECONNECTSYMBOL. A string that fails every check also returns ICECONNECTSYMBOL.